Enemy pathfinding never steps onto the last column or the last row of a level. A target tile on the right or top edge can't be reached, and a road running along those edges is treated as if it weren't there, so routes come out wrong or fail for no visible reason. Both searches, the open-ground one and the road-only one, should be able to use every tile of the level up to and including its last column and row. Blocking and road rules should still apply exactly as they do elsewhere.

Both searches in this file work the same way. They seed single-tile paths from the free orthogonal neighbours of the start, then repeatedly extend paths to the right, up and in the other directions. A tile is only taken if its MovementBlockedEnemies is zero and its recorded Steps is worse than the new path length. The road-only variant also requires IsRoad. Every step that moves in the positive direction is guarded by a test of the form "startPosX + 1 < CurrentLevelSizeX - 1", or the same with tempPosX, startPosY or tempPosZ against CurrentLevelSizeY. The comment above the first seed even spells it out: the last column and last row are never entered.

That bound is off by one. The neighbour index x + 1 is a valid grid index whenever it is below the level size, so the largest allowed value is size - 1. Subtracting one more rules out exactly the edge column and row. That is why targets there are unreachable and edge roads are ignored. I'm fairly sure the Spielfeld grid is allocated with CurrentLevelSizeX by CurrentLevelSizeY entries, since every other use here indexes it within those limits. Before relying on that, I still want to confirm it where the level is built, because a grid one smaller would turn this fix into an out-of-range access.

The fix is to make each of these guards "x + 1 < size". That covers the right and up seeds and the right and up expansion steps, in both the general search and the road search, which comes to eight places. I'd rather correct the bound in place than add a separate clamp or shrink the logical level size. Those would only move the inconsistency somewhere else, and every direction should use the same plain array bound. I'll also rewrite the seed comment so it says the last column and row are included. Leaving the old wording would describe behaviour that no longer exists.

For the negative directions I still need to read the left and down guards and confirm they allow index 0. The goal is a search that is symmetric across the whole grid, and fixing only one side would just move the asymmetry. The found short-circuit and the seeding order stay as they are. The change only widens which tiles are candidates; it doesn't change how a path is chosen among them. A start that sits on the last column already now simply gets no right-hand seed, because x + 1 equals the size and the guard fails.

Other code may have quietly depended on the old edge exclusion, for example if levels relied on the border to keep enemies in. Blocking counts on border tiles now matter to pathing. The Delete change in another file, which stops an open door from subtracting its blocking twice, helps here: it keeps MovementBlockedEnemies from going negative, which would otherwise have read as blocked. Level data may still deserve a look for edge tiles that were never meant to be walkable but were never blocked, since the old bound hid them.

Tests should pin down four cases. A target on the last column must be found by the general search. A target on the last row must be found as well. A road that runs only along the top or right edge must be followed by the road search. Starting or searching from the far corner must not throw an index error. One further case should check that a blocked edge tile still stops the path, so the wider bound doesn't bypass the blocking check.